The shark debug description string lists its fields out of order: the one-shot count sits at the end of the argument list instead of next to the other audio fields, and the format indices are out of sequence to compensate. Fields should appear in order, with indices counting up, so the string is easy to read and extend.

Right now the shark branch of the state-description helper builds its text with string.Format and a format string that ends in "x{12} scale {9} speed {10} eat {11}". The output is correct, since index 12 resolves to audio.oneShots, the last argument. But the oneShots count is printed right after the one-shot clip, while its argument sits after scale, speed and eat. Anyone adding or reordering a field has to track out-of-sequence indices, and one wrong number silently shifts values between labels.

I will move audio.oneShots in the argument list to sit right after Clip(audio.lastOneShot), and renumber the placeholders so x{9}, scale {10}, speed {11} and eat {12} match the order they are printed in. The printed text stays byte-for-byte the same, so whatever compares or logs these strings needs no update. I keep the same casts and CultureInfo.InvariantCulture. A test should pin down that oneShots follows "x" and that scale, speed and eat each carry their own value, not a neighbour's.